On the NEO2 the display's unsolicited events are lost. When a user presses an on-screen button or finishes ten-key entry, the callbacks registered when the item was added never fire. A button event can even be taken as the reply to an LCD command that is still waiting. A captured signature also never reaches the application. Button presses should report the screen and object IDs, the screen and object names, and whether the press was long. Ten-key entry should report the screen name and the keys. Signatures should arrive through the usual device-state callback.

Right now every incoming frame goes through the same path under stateLock. If a command is pending with no reply yet and answers(frame) accepts the frame, it becomes the reply. If not, it is appended to additionalData. After the lock, the frame falls through to the parserEMVCallback branch or to c_cancelWaitForAdditionalData and parser.processReceivedData. Nothing anywhere looks at the buttons or tenKeys dictionaries when an event arrives. There is also a removeTenKeyFromDict, but no way to put a ten-key callback in. Display events are IDG command 0x61 frames with status 0xFF for a button or 0xFE for ten-key. They look enough like replies to an LCD command that answers() can claim them.

I plan to recognise these events with one predicate, isDisplayEvent. It checks for IDG, a length over 14, byte 10 equal to 0x61, and status 0xFF or 0xFE. I apply it in two places. Inside the lock, it keeps an event from satisfying a pending command and from being queued as additional data. After the lock, it dispatches the event before the additional-data wait is cancelled. I prefer this to teaching answers() about statuses, because the events need to be removed from the reply path and also routed somewhere.

raiseDisplayEvent decodes the null-separated names. For ten-key they start at offset 14. For a button they start at 18, after the big-endian screen ID and object ID. The long-press flag is component 7, meaning the high byte of the object ID equals 7. Button callbacks are keyed by screen name plus object name, to match how lcd_addItem registers them. Ten-key callbacks are keyed by screen name. I look up each callback under its dictionary lock and call it after the lock is released, so user code never runs while the lock is held. An event for a screen with no registered callback is dropped. On the caller side, lcd_addItem needs to call a new addTenKeyToDict whenever callback2 is given.

Signatures arrive in a similar way. While IDT_Device.sigEvent is set, the next IDG frame of at least 14 bytes carries the signature. I clear the flag, then send DeviceState.Signature with the bytes from offset 14. The return code is success when status byte 11 is zero, and otherwise comes from Common.getIDGError(frame[9], frame[11]). Tests should check several things. A button event fires its callback with the correct IDs, names and long-press flag. A ten-key event delivers the screen name and the keys. An event arriving during a pending LCD command does not become that command's reply. A signature frame reaches the callback once and clears the flag.